A bridge can now send a target cache a whole batch of operations in one request, but the API log has no entry for these batches. Operators auditing cache traffic cannot see which bridge operations arrived, whether they came compressed, or how long they took. Each applied batch should be logged like any other API call.

The API log helper already builds entries through NewItem from the execution time, client id, client ip and exception message, fills the item's Arguments, and passes the item to Log. A new bulk command lets a bridge push its operations to the target cache together. Its payload is a request id and a list of serialized operations plus a flag that says whether they are compressed. The logger has no method for this shape, so the handler applying the batch has nothing to record. I'll add one method that takes the list of bridge operation codes, the compressed flag, the method overload, the exception message, the execution time and the client identity. It records the codes as one comma-joined "operations" argument rather than one entry per operation, so a large batch stays a single log entry, just as the bulk request is a single call. The method name GeneratHybridBulkAPILogItem is probably spelled to match the existing Generat-style helpers, which still needs a look.

An empty code list joins to an empty string. A failed batch still logs, carrying its exception message. The bulk command's handler on the socket server has to compute the codes and call this method, and that wiring still needs checking. A test should confirm that the operations, compressed and overload arguments hold the joined codes, the boolean and the number, and that the client id and ip come through.